After undoing a matched pair at some levels, the cards get re-parented to the wrong layer container. Level 4 and level 13 hit this, because the level thresholds here disagree with how DeckObject deals its layers. The pair should return to its proper layer so the level can still be finished.

Right now the code puts the two cards, g1 and g2, under a parent chosen by DDOL.instance.CurrentLevel. Levels below 5 get levelsParent, levels below 13 get levelsParent_2_Layer, and the rest fall through to the 3-layer parent. DeckObject deals the layers with different cut-offs: levelsParent ends at level 3, the 2-layer parent covers 4 to 13, and the 3-layer parent starts at 14. So at level 4 the pair goes back to the single-layer parent. At level 13 it goes to the 3-layer parent, which that level never built, and the cards end up under a container that probably isn't active or counted.

The fix moves the two bounds to < 4 and < 14 so both branches match DeckObject. I also update the comment to say that DeckObject is the source of truth. Adding a shared helper would be tidier, but I'd need to check how DeckObject picks its parents first, so for now I'm only aligning the numbers. A test should open level 13 (world 2, level 1), play a pair, undo, and wait. It should then check that layer 2 holds its four cards again and that playing through still shows CompletePopup without errors.